When a player is missing a life and opens Ask from the lives box, every friend in the list is asked with no way to leave any of them out. Each friend row should be a toggle: all friends start selected, tapping a row unselects it, and Send asks only the friends still selected. Also, the "connecting to server" overlay should stay hidden until a wait actually shows it.

Today the ask-for-life flow in ALifeIsAskedOfTheFriends sends to everyone the box lists. The test checks that both friend-anna and friend-ben end up in the server's GiftsAsked, in any order. Players want to choose whom to bother, so each SendMessageItem row needs a selected state. It starts true so the common case, asking everyone, is still one tap on Send. A tap on the row flips it, and Send filters the box's Infos by that state. I am keeping the selection on the row's info rather than building a separate list in the box, because the item already holds info.friendModel and the click lands there. Only selected friends should have GiftAsked set locally, so an unselected friend can still be asked later. I still need to look at what happens if every row is unselected; probably Send should do nothing or be disabled.

Separately, ConnectingServerCanvas only sets its instance in Awake, so the overlay can be active from the start and cover the box. Hiding it in Awake keeps it invisible until a wait explicitly shows it. The test should pin all of this down. After launch the overlay's gameObject must not be active. Clicking friend-ben's row must leave exactly friend-anna in GiftsAsked. friend-anna must be marked GiftAsked and friend-ben must not be. The EnergyBox must still be shown, with no engine exceptions.